The HR app-service interfaces still import paging types from the old SST.ExtensionMethods.Paging namespace, which is now DALTATO.ExtensionMethods.Paging. Callers creating a new record must also pass an explicit null id to Save. Both should go: a correct import, and an optional id.

IPenaltiesAppService gets PagingResult from SST.ExtensionMethods.Paging, and GetAllSearch returns PagingResult<PenaltiesGridDto>. The paging helpers now live in DALTATO.ExtensionMethods.Paging, so I need to update the using directive. Only the namespace changes. The type names PagingResult and the search model stay the same. Save(PenaltiesSaveDto model, int? id) forces callers to write Save(dto, null) to create a record. Giving id a default of null lets insert calls drop the argument, and existing two-argument calls still compile.

I'm applying the same pair of edits to every sibling interface, including Religion, MaritalStatus, Restaurant, Pension and LeaveTransaction, so the convention stays uniform. The byte-keyed ones get byte? id = null. A default on an interface member is only used when calling through the interface. Implementing classes that declare no default or a different one should probably be checked so callers see the same behaviour. Tests should show that Save(dto) inserts and Save(dto, existingId) updates.